The spAccountChildsUpd test expects the wrong BlnProfitId for account 2. Group 1 passes profit line 3 but does not flag it, so the account should keep its existing profit line. The expected value should match that, so the test checks the right behaviour.

The test runs spAccountChildsUpd for group 1 with debit 0, type 2, field 2 and profit line 3. As the comment says, only debit, type and field are flagged. It then reads Debit, AccAnlDtTypeId, Crossable, AdtFieldId and BlnProfitId for account 2 as one pipe-joined string and expects the last part to be 1. Because the profit line flag is off, the procedure should leave BlnProfitId alone. The expected value should therefore be whatever account 2 holds before the call. That is probably 29 in the seeded data, not 1, so the old expectation looks like a mistake and not a real result of the procedure.

I'll only change the last segment of the expected string to 29 and leave the query and the other segments as they are. The account 4 assertion stays as it is. I still need to check in the fixture setup that account 2 really starts with BlnProfitId 29. Once that holds, the assertion proves two things: the unflagged value 3 is not written, and the value is not reset to some other number.